The UI scripts put single-line conditionals on one line with no braces, for example `if (...) continue;` or `if (...) return;`. This breaks the project's brace style and makes later edits risky. Every such statement should get braces on separate lines, with no change in behaviour.

In ButtonNavigationHelper's candidate loop there are two one-line guards. The first skips candidates that are null, are this helper, or are inactive in the hierarchy. The second skips candidates whose offset magnitude is below 1e-5 or whose alignment, along divided by magnitude, is at or below minAlignment. Both end in a bare `continue` on the same line. The same pattern runs through InputFieldCustom, CurrentUIIndicator and UIItemInventory. So this is a style sweep across the UI scripts, not a fix to one file. I'm wrapping each statement in braces on its own lines rather than reflowing or merging conditions, so the logic stays exactly as it is.

The conditions, thresholds and scoring must stay the same character for character. That includes the `<=` against minAlignment and the sideways-weighted score. No compiled behaviour changes, so there is no new test case. Existing navigation and input tests, if there are any, should pass unchanged. I should probably check the other files that change with this one for the same pattern, so the style is applied consistently.